The chart helper code still leans on the Infragistics.UltraChart.Core namespaces for a couple of shared helpers. The chart is being made to build without that Core layer. This form's source needs to compile with no Core import and keep its current behaviour.

Today this file imports Infragistics.UltraChart.Core.Util and resolves DisposableObject, and probably ProductType, through it. When Load runs, the form calls DisposableObject.HasSamePublicKey on the licensed component's type. If that returns false, it throws NotSupportedException with the LE_NotSupportedException_0 string, so the form never shows. Other files are dropping their Core usings in the same sweep, and the enums they used are moving into Shared.Styles. Here I drop the Core.Util import and point both names at Infragistics.Shared explicitly.

I could add a plain using Infragistics.Shared. I prefer the fully qualified DisposableObject call and a single ProductType alias, because a whole-namespace import can collide with chart types of the same name used elsewhere in the file. The sibling files take the same approach. The check itself stays unchanged. A test should confirm the file builds with no Core reference, and that the same NotSupportedException still comes out of Load.